The command that attaches a manipulator to a modeled point-of-sale item's modifier names the item type by its full namespace path. Other code now refers to it simply as Item. This command should do the same, so it keeps building as the item type is reorganised.

In Do, the command casts m_modeledPOSItemRef.Node to LORREDOR.Displayer.Items.Item, reads its Model as a ModifiableItemModel, and proceeds only if that cast succeeds. Undo does the same cast before calling RemoveManipulator(m_manipulator) on Modifiers[m_modifierIndex]. Elsewhere in the same reorganisation, code uses the bare name Item. ModeledPointOfSaleModifier, ReplaceCommand (under LORREDOR.Command) and SceneManager all do this, even though ReplaceCommand still spells out LORREDOR.Displayer.Items.ItemLoadInfo. The hard-coded path here is probably stale, or at least inconsistent with that code.

I could add a using alias. It is simpler to change both casts to Item and rely on how the name resolves from LORREDOR.Displayer.Commands. I still need to check that Item resolves there to the same type as in the other files, and not to something ambiguous. The behaviour must not change. A test should run Do and then Undo on a modeled POS item and confirm that the modifier's manipulator list is back to its starting state. It should also confirm that a node without a ModifiableItemModel still makes Do return false.